Picking an image whose name matches one already cached can leave a corrupted copy in the cache. If the new file is smaller than the earlier one, the leftover tail bytes of the old file stay at the end. The cached copy should hold exactly the bytes of the latest pick, whatever was cached before.

The loader builds its cache path from FileSystem.CacheDirectory and the picked file's FileName, so two picks with the same name share one path. Both the main copy from OpenReadAsync and the fallback copy from FullPath open that path with File.OpenWrite. OpenWrite opens an existing file without truncating it. Copying a shorter image therefore overwrites only the first bytes and keeps the rest of the old content, and the result is an invalid or mixed image.

I'll switch both places to File.Create, which truncates an existing file or creates a new one. The fallback needs the same fix, because either path can run for a given pick. I'll also update the comment so it says the later pick replaces the earlier copy. A test should cache a large image, then load a smaller one with the same file name from another folder. It should assert the returned path sits under the cache directory and that the cached bytes equal the second file exactly.